The bracket font menu lists 番号, 名前, 所属 and その他 as separate entries, yet in the bracket frame one name column covers all four. The menu should offer a single 名前欄 entry for that group so it matches the frame's real layout and users aren't misled.

Right now Form1 fills the フォント dropdown by looping i from 1 to 15. It adds TitleN(i Mod 15) with tag i Mod 15, so every entry in TitleN becomes a menu item, including 番号, 名前, 所属 and その他 at indices 1 to 4. Font group 1 really acts as the name column and covers all four. So index 1 should read 名前欄, and indices 2 to 4 should get no menu item. I keep those three entries in TitleN and only skip them in the loop. The comment says the list follows the FontChange order, and Fkind is built from the same indices, so removing entries would shift every later index.

In the B6 test, after 組合せ作成(8), I assert that no フォント item carries a tag from 2 to 4. Then, after clicking the tag-1 item, I assert that FormD's caption reads "第1枠の名前欄フォント・文字間隔". That caption is probably built from TitleN, so it's worth checking how FormD composes it. The existing spacing edits in the test stay as they are.